Opening a lecturer in the edit form breaks when the birth date is unknown, because the lecturer grid gives an empty value or DBNull instead of a date. The form should open cleanly and leave the birth-date picker unchecked when no real date exists.

In the form, the birth-date picker is filled by checking dtpNgay_sinh when gv.Ngay_sinh is greater than Date.MinValue, and then, if it is checked, copying the value across. That only works while Ngay_sinh is a Date. The lecturer object's Ngay_sinh is becoming an Object that defaults to "" and may hold a Date, "", or DBNull, since that is how the grid supplies it. Comparing "" or DBNull with Date.MinValue under late binding would fail or behave oddly. So I guard with IsDate first and only then compare CDate(gv.Ngay_sinh) with Date.MinValue, using AndAlso so CDate never runs on a non-date. The assignment to dtpNgay_sinh.Value keeps its existing form, but it only runs once the guard has confirmed a usable date.

A test should load a lecturer whose Ngay_sinh is a real date, one with "", one with DBNull, and one with Date.MinValue. The picker should be checked only in the first case. Other readers of Ngay_sinh, such as the save path and the grid binding, probably also relied on the Date type and still need a look.